The character menu test goes past the menu's own job. After you pick tabs, gender, skin and parts, it taps Confirm and expects a name request and a save request to fire, then expects the menu stack to empty. Naming the character and confirming belong to the start-up path, not to this menu on its own. So the test ties the menu to a flow it does not own. The test should check only that the choices reach the game, and that Confirm stays disabled until a name is typed.

The test is TabsGenderSkinAndPartsGoToTheGameAndConfirmNamesTheCharacter. It records requests from the bridge into `asked`: body parts, gender and skin tone, plus SetPlayerNameRequested and SaveCharacterCustomisationRequested. After the name field is filled with "  Ana " and the change event is sent, it taps btnConfirm. It then checks one list that ends in "name Ana" and "save", runs 60 frames and expects `stack.Top` to be null. That final stretch asserts what happens once Confirm is pressed. As I read it, naming and confirming is the start path's concern, so this menu test should not hold those expectations.

I will keep everything up to Confirm becoming enabled and drop the tap itself. The two handlers for name and save go with it, since nothing in this test triggers them any more. I also want to keep the useful part of the old list assertion. The eight entries ("parts Head", "parts Body", "part BodyB", and so on, ending with "skin Dark", "parts Head") will be asserted right after the Female and Dark selections are checked, before the name is typed. The order of part, gender and skin requests stays pinned. I will rename the test to say that Confirm waits for a name, and update the comment to say why the tap is gone.

What the test should still pin down: btnConfirm is disabled before a name is typed, tapping the field works, and a padded name enables Confirm after the change event. Trimming the name to "Ana" is no longer asserted here. If that still matters, it needs a look wherever the start path is tested.